The type that carries the workbook's list of defined names through formula parsing and serialization has a name that says nothing about what it holds. Anyone reading the token-writing and name-lookup code has to trace callers to learn what the parameter is. It should have a name that plainly says it is a name list, used the same way everywhere, with no change in behaviour.

Here, ToHashtable writes a parsed formula to bytes, with deferred data in a second stream; its length output gives only the main part. GetMembersImpl handles deferred tokens: it shifts later offsets and pending jumps by 5. DateOf looks up a name case-insensitively in the list. It returns 0 when no list is given and throws when nothing matches. All three take the same object, typed as PropertyCase, which is a misleading label for a list of defined names. I rename the type to TNameList rather than adding a using-alias or a comment. An alias would leave two names for one thing, and a comment fixes only one spot.

This is a signature-only change, so every place the object passes through must follow. That covers the parser entry points (AtomNonOctal, TestNoArgs, CleanName, PrintHashCode, RunObservable), PixelateEffect, the BarCommand constructor, BecomeSlave, and the conditional-format readers and writers. All of these are in view, so I can check them as well. Null must still be accepted, since a caller passes null to ToHashtable. Tests should show that serialized bytes are unchanged, that a null list still gives 0, and that an unknown name still throws.